When Novastar relaunches itself, the new instance should receive only the original arguments. When the executable path in the raw command line is wrapped in quotes, an empty pair of quotes is left behind, and possibly extra spaces too. The relaunch should get a clean argument string.

Right now I take Environment.CommandLine and remove arg0, the first entry of GetCommandLineArgs, by plain string replacement. GetCommandLineArgs drops the quotes around the executable path, but the raw command line keeps them. When the path contains spaces it is usually quoted, so the replacement leaves a stray "" at the front, plus the space that separated it from the real arguments. The comment even admits that the quotes stay behind. That leftover pair of quotes is passed on to the new copy as if it were an argument.

My fix is to remove the quoted form first. If the path was not quoted, I fall back to removing the bare path, then trim whitespace from both ends. Doing it in that order avoids the bare replace eating the path from inside its quotes. One edge case is that a plain Replace also removes any later occurrence of the same path text inside the arguments; that was already true and stays so. A test should cover a quoted path with arguments, an unquoted path, and a path with no arguments. In each case the result should be exactly the argument text, with no quotes or whitespace at either end.